Code under the eDocument.Server namespace writes its logger fields as Common.Logging, but that name can bind to a project namespace called Common instead of the logging library. Logger declarations should always reach the logging library and still compile. Stale using directives should go too.

In ReminderScheduler the static log field uses Common.Logging.ILog and Common.Logging.LogManager.GetLogger inside namespace eDocument.Server. C# looks up a leading Common through the enclosing namespaces first. Since eDocument.Server.Common exists (eDocument.Server.Common.Bus is referenced elsewhere), Common probably binds there and Logging is not found, or the binding is fragile. I could add a using alias or shorten to ILog behind a using, but that adds another name that could clash. Prefixing global:: is the smallest and most explicit fix, and it leaves the logger name, typeof(ReminderScheduler), unchanged. File-level using Common.Logging directives outside the namespace block already resolve from the global scope, so they can stay. A using placed inside a namespace block, as in StartupLogger, needs the same prefix.

Every logger field written this way under eDocument.Server needs the same edit. Examples are WorkflowTimeoutScheduler, ZipCodeService, FtpSendAction and ConsumerService. While I'm in these files I'm also dropping using directives that look unused, such as eDocument.Model.Helpers here. I still need to confirm that nothing in each file relies on them. The check is that the solution builds cleanly and that the log output still shows the same logger names.